Deleting a department from its maintenance screen fails or leaves its member rows behind, because nothing removes those rows along with it. Deleting a department should also remove its members, so the screen works and no orphaned membership rows stay in the database.

The department screen treats the rows in departamentosmiembros as parts of the department. Today the model has no cascade on that relationship, so deleting a departamentos row leaves its members behind, or the foreign key probably blocks the delete. The same gap exists for a receipt and its notes, an entity and its relations, and a permission and its authorisations. The model builder already cascades an entry's lines the same way. I am adding WillCascadeOnDelete on each of those required relationships next to that one, rather than deleting the children by hand in every screen.

In the existing PantallasMaestrosTests case, I extend the test that builds a department with a head and one member. It should now delete that department through the context and save. It then checks with a raw store query that no departamentosmiembros rows remain for idDep. A raw store query counts what is really in the database, not what the context has tracked. The sibling tests for entities, permissions and receipts pin down their own cascades with queries through the context's sets rather than a raw store query.